When a player resumes a PvP match, the board is generated without the puzzle their team left at the end of its last turn, so it does not match what they saw before. Resuming a regular or fast PvP match should show that team's saved board.

In the resume path, GameManager rebuilds currentPvPMatch from the Parse object, calls SetMultiPlayerMatch, and then starts LevelManager.Instance.GenerateLevel() without first setting LevelManager.Instance.puzzle. Whatever layout happens to be left in puzzle gets used, and that is probably the previous match's or a tutorial's, since the new tutorial manager also writes puzzle before it kicks off. The fix is to set puzzle from the current match's myTeamPuzzle before generating.

currentMatch can be either a PvpMatch or a PvpFastMatch, so I try an `as` cast and fall back to a direct cast to PvpFastMatch. If it is neither type, that cast throws, which makes a wrong match type fail loudly. It would be cleaner to put myTeamPuzzle on a shared base type, but that needs a check of the class hierarchy first. A test should resume both match kinds and check that the generated board equals the saved myTeamPuzzle.